The app's UI tests are named after a numbered job list, such as Job01_start, Job07to09_settings_dialog and Job12_platform_services. Comments in other test files follow the same scheme ("Job 13: …", "Job 14: …"). Those numbers only mean something to someone holding the old task list. When a test fails, the runner output says which job broke but not what behaviour broke. Each test should be named after the behaviour it checks, so a failure tells the reader what is wrong without a lookup. The job labels should also go from the comments elsewhere.

The test class in the ElraLin.Tests namespace has a dozen or so [Fact] and [Theory] methods. Each is named JobNN_something, and the suffix is only a rough area: start, tutorial, charge_screen, settings_screen, plug_picker, share_screen, platform_services. The bodies are more specific. The start test checks that the tutorial text appears on the first screen and that the "first_run" preference is then false. The charge-control test sets EnableNotifications and ChargeMax before driving the battery. The settings dialog theory covers ChargeMax, NightModeTime and NuclearTime through their open buttons, inputs and displayed text views. The free-version test counts two "Kostenlos" dialogs from the night and nuclear mode buttons. None of that shows up in the names.

The problem is that the names hold a numbering scheme rather than meaning. In a test report, "Job06_plug_picker failed" tells me the area, but "Plug_picker_stores_the_chosen_plug_as_active failed" tells me the broken promise. Job07to09 is the worst case: one theory covers three numbered items, and the name encodes that bookkeeping rather than what the dialog does.

I'll rename each method to a sentence describing the behaviour its assertions check. I'll keep the underscore style already in use instead of switching to PascalCase. Each name must only claim what the body asserts. The start test becomes Start_shows_the_tutorial_once_then_the_charge_screen, since it checks the tutorial and clears first_run. The charge-control test becomes Charge_control_switches_the_plug_at_ChargeMax. The theory becomes Settings_dialog_blurs_and_stores_its_value. It is a [Theory], so one name has to fit all three InlineData rows. The platform services test does several unrelated probes, so a modest Platform_services_answer is more honest than a long list. I considered adding DisplayName attributes and keeping the method names, but that leaves the numbers in the code and doubles the naming, so a plain rename is simpler.

Renaming the methods alone would leave the numbering half alive. The blur test's comment starts with "Job 13:" and the chart binding file's header comment with "Job 14:". I'll drop those prefixes and keep the rest of each sentence. BlurTests' method name, BlursWithOverriddenValuesAndAsTheAppDrivesIt, already describes behaviour, so it stays. I should also grep for other "Job" references, such as a CI filter, a README or a trait, that might still select tests by the old names. Any such filter would silently match nothing after the rename.

One edge case is ordering. If anything depends on alphabetical execution, the numbered prefixes used to give a stable order and the new names reorder the tests. xUnit doesn't promise an order by default, and the tests share a fixture `f` with state such as `f.Mark` and preferences. I need to check that no test depends on an earlier one's side effects, for example the first-run flag. If one does, it was already fragile, and the rename only exposes that.

No assertions change, so the tests should pass exactly as before. What I'll check is that the suite still discovers the same number of cases, including the three InlineData rows, and that the new names read correctly in the runner output.